When I switch countries on the leaderboards home screen, the state selector shows "National" once the new country's states load. The screen still holds on to the state picked for the previous country, so the board it uses can belong to the old country. A new country should always start at its national board, matching what the label says.

In the country selection handler, the state button is disabled, its arrow is hidden, and SelectedCountryId and the country label are updated. StateDropdownText is set to "Loading..." while LookupState refills Data.ListStates. When the states arrive, the label is set to "National". Nothing clears Data.SelectedStateId, so it keeps the id from the earlier country, and the comments in both places admit this. That id probably doesn't exist in the new country's list. Whatever reads the selection then asks for a state the label doesn't show.

The fix is to set SelectedStateId to 0 in the country handler, next to the SelectedCountryId assignment and before the lookup starts. I'm assuming 0 means national, since the label defaults to "National". That assumption still needs checking against the state selection code and whatever builds the leaderboard request. Resetting here is better than resetting in the lookup callback, because during loading the state stays 0 and never shows a stale value. Picking the same country again also resets to national, which is acceptable. I'll update the loading comment to match. A test should pick a state, switch countries, and check that SelectedStateId is 0 both while loading and after the states arrive.